The island corruption test mixes two different kinds of bad input: a plain string that is not compressed data at all, and compressed data whose contents are malformed. Input that cannot be decompressed is about to be handled differently, so this test should cover only malformed compressed content.

The test builds an array called corrupt. Its first entry is the raw text "not an island". Every other entry goes through Zipper.ZipString and carries a specific structural fault: a missing heights block, a bad header or size line, a non-numeric token, or too few height values. Each entry is then fed to a fresh IslandObject, and the loop checks the load result. The raw string is the odd one out. It fails before any island parsing happens, at the decompression step.

The handling of undecodable input is changing in other files. That entry probably no longer gives the same outcome as the parse failures, so I take it out of this array rather than bend the loop's check to fit both cases. The zipped entries stay exactly as they are, so this test still pins down that each parse fault is rejected. Whether raw, non-compressed input deserves its own test against the new behaviour still needs a look once the decompression changes are settled.